Opening a screen by its rights ID from the main window currently ignores whether the user is barred from that right. A barred screen still opens when it should not. It should open nothing and show the usual "Not found." message. Separately, the Print Barcode screen, when opened on its own this way, should come up in its direct mode with its Product button available.

GetFormInfoByID in frmMain looks up the rights row, resolves the form class named in it and refuses only when the class is missing or is not a Form. It never reads RightNoAccess, so a barred right still builds and shows its screen. The fix is to treat a barred right like an unknown one: the same NtFound message and a null return. Reporting it as "Not found." rather than with a separate message keeps one behaviour for the caller and reveals nothing extra about the screen. The constructor choice is the other gap. A form is built either with a single Tag argument or with no arguments at all. FrmPrintBarcode probably takes a Tag plus a mode string, so it falls through to the parameterless path and loses its direct-mode setup. I'll add a (object, string) constructor lookup that passes "D" after the Tag-only case and before the parameterless fallback.

The tests go in the main-window test class. One marks row 901 as barred, expects a null return, a "Not found." box and no MDI children, and resets the flag in a finally block so the shared rights data stays clean for other tests. The other opens 902 and checks three things: the type is FrmPrintBarcode, the Tag is 902, and btnProduct is visible.